In RunDlg, the field holding the whole-minutes part of the elapsed run timer is named `num0`. The name says nothing about what it holds, which makes the time-formatting code harder to read and maintain. It should have a descriptive name, with behaviour unchanged.

In the update path, while `UIControl._instance.isStart` is false, `timer` advances by `step * Time.deltaTime`. Then `num0` is set to `(int)(timer / 60)`, the whole minutes. It is zero-padded below 10 into `str1`, the seconds go into `str2`, and both `gameTime.text` and `useTimes.text` receive `str1 + ":" + str2`. Nothing about `num0` tells a reader it holds minutes; you have to trace the division to work that out. I'll rename it to `minutes`, the narrowest fix that clears this up.

I'm deliberately not also renaming `str1`/`str2` or reworking the formatting, for example with a format string. That would widen the change and risk shifting the display output. The field is private, so other files shouldn't reference it, though a quick search to confirm is cheap. No behaviour changes, so a test only needs to show that the displayed "MM:SS" text stays the same for a few timer values, including ones below and above ten minutes.